ProcessStageEntity exposes its links through accessors named like compiler property methods (get_StageTemplate, set_CreatedUser and so on), marked SpecialName. Callers such as the move-measure process and the backend tests must use these awkward names. The entity should offer plain, ordinary-named accessors that read naturally from C#.

Today ProcessStageEntity has a getter and setter pair for each link, named get_X and set_X and tagged with SpecialName. ProcessStageId, CreatedDateTime and ProcessStageMeasures also carry that attribute. The casts also go through object needlessly, as in (EntityId)(object)base.Fields()[...]. In the move-measure loop, each group stage is created with set_StageTemplate and set_CreatedUser, and the tests read the template back through get_StageTemplate. I want ordinary methods instead: StageTemplate(), SetStageTemplate(), CreatedUser(), SetCreatedUser(), ProcessStageGroup() and SetProcessStageGroup(). I am not turning them into real C# properties, because the rest of the entity already uses method accessors such as CreatedDateTime().

The change is a rename, plus dropping the SpecialName attributes and the casts through object. The behaviour stays the same: the links still go through Fields()[...].Value and SetValue, and ProcessStageMeasures still returns the field object itself. So every caller of the old names has to move, here and in the tests, and probably elsewhere too, which still needs a look. The test that builds stages and keys them by StageTemplate().GetId() should keep passing with only its calls renamed and confirms the round trip.